The autoloader event helper forwards each incoming notification (dock and undock cassette state, cassette in docker, progress and progress details, autoloader state, leave-cartridge-on-stage, vacuum turbo) to the subscribed delegate. Every forward wraps its arguments in enum casts or Convert.ToBoolean, and one comment has to explain that these do nothing. The extra wrapping makes the forwarding look like a real translation step and hides what the handlers actually pass on. The arguments should go to the delegates as received, with the same behaviour and no leftover explanatory noise.

Each handler in this helper checks whether its delegate field, such as m_OnDockCassetteStateChangedDelegate or m_VacuumTurboChangedDelegate, is non-null. If it is, the handler calls the delegate with the incoming values after casting them to enAutoloaderFeatureStatus, enStatusDetails or enAutoloaderState, or running them through Convert.ToBoolean. The existing comment on the dock handler already says the cast and the conversion pass the values through unchanged. That only holds if Status, Owner, CassetteInDocker, CassetteOnStage and VacuumTurboEnabled already have the types the delegates expect, so before touching anything I need to check the handler signatures against the delegate types. If they match, the wrapping is noise, and it misleads a reader into thinking some translation from a raw integer or object happens at this boundary.

My plan is to pass each argument straight through and delete the comment that only made sense because of the casts. I keep the null checks and the comment about unsubscribed events dropping the call, since that behaviour stays the same. I don't want to rewrite the invocations with the null-conditional operator in the same pass. It would read more modern, but it is a separate style decision and would blur a purely type-level cleanup. The handlers between the autoloader-state and leave-cartridge forwards already seem to forward without wrapping, so this also makes the file consistent.

The thing I need to watch is whether any parameter is actually a wider type, such as an int or object. In that case, dropping Convert.ToBoolean or the enum cast either fails to compile or changes the semantics, for example when a nonzero int maps to true. The compiler catches most mismatches, because no implicit conversion exists between enums or from int to bool. No other code should need changes. A test should raise each event with representative values, including both boolean states and several enum members, and confirm the subscribed delegate receives identical values. It should also confirm that an unsubscribed event is silently dropped.